Three problems in the general settings form. First, clicking Echo for the storage or worklist server with an empty or non-numeric port or timeout (for example "" or "70000") fails outright instead of telling the user what is wrong. The worklist timeout box starts empty, so this is easy to hit. Second, a saved "Use template" setting that is on comes back unticked when the settings are reloaded, for example after switching user level. Third, picking an external application whose extension is upper-case, such as ".EXE" or ".BAT", is silently ignored. All three should behave sensibly.

Right now btnEcho_Click and btnMWEcho_Click push the security settings to Program._DicomSecurity and then call SendEcho with UInt16.Parse of the port box and int.Parse of the timeout box. Those parses throw on an empty string, on text that is not a number, or on a value out of range. "70000" is too large for a UInt16. Nothing catches the exception, so the click dies before any echo goes out and the user gets no useful message. The worklist timeout box has no default text, so the worklist echo fails this way whenever the user has not typed a timeout.

I'll switch both handlers to UInt16.TryParse and int.TryParse. If either fails, I show a MessageForm with an error, "C-ECHO was not sent: invalid remote port or timeout.", and return without calling SendEcho. Both handlers use the same text so the message is predictable. I keep the SetClientSecurity call before the check because SendEcho reads its settings from the shared object, and running it first does no harm. I considered wrapping the call in try/catch, but that would also hide real failures from inside SendEcho. Checking the input up front says exactly what is wrong.

The "Use template" problem comes from LoadConfiguration. It already detaches cbUserLevel_CheckedChanged and cmbTemplateType_SelectedIndexChanged so that setting values during the load doesn't trigger saving or a template swap. The cbUseTemplate handler is still attached, though. When a saved true is applied while the template path has not been loaded yet, that handler unticks the box. Switching to the shared level, which may have no template, and back then loses the user's choice. The fix is to detach cbUseTemplate_CheckedChanged alongside the other two. It must be attached again once the template path is in place; LoadOneTemplate is where that should happen, and I need to confirm it does exactly once, so the handler never ends up attached twice or not at all. I'll extend the summary comment so the reason for the third detach is written down.

The external-application picker uses Path.GetExtension and then checks Contains("exe") or Contains("bat"). That is case-sensitive, so "C:\Tools\APP.EXE" is dropped silently. The dialog filter can be bypassed by typing a name, which is why this check exists at all. Lower-casing the extension before the comparison is enough. I'll keep the loose Contains test rather than tighten it to an exact match, because changing which names are accepted is a separate question.

Edge cases for the echo: a port of 0 still parses and goes through, and so does a negative or zero timeout, because only parsing is checked. That matches the old behaviour for numeric input. Whitespace-only text fails TryParse and is reported.

The test should open GeneralSettings with UseTemplate saved as true and a template path set only at user level. It then flips cbUserLevel to shared and back, asserts that no message was shown, and asserts that cbUseTemplate is still checked. It also clears PortEdit, clicks btnEcho, and asserts that the error text above is the message shown, then restores the port. The cleanup must reset UseTemplate to false so other tests are not affected.